The fit-test form, and a couple of related screens, hard-code the number of measurement units as the literal 4. It is repeated across array sizes, loops, LINQ ranges and the data-grid row count. Nothing ties these to the project's own definition of how many units exist. If the unit count ever changes, or one spot is missed, the screens can silently disagree with CommServer.UnitInfo and each other. I want every place that means "number of units" to follow the single project-wide unit definition. Behaviour should stay the same for today's four units.

Right now this form keeps several per-unit arrays: Runs, N95Mode, WasConnected, UnitCheck, UnitLabel, PeopleCombo, RespiratorCombo and ProtocolCombo. Each is allocated with a literal 4. The loops that fill the combo boxes, refresh connection info, start and stop runs, tick measurements and show results all use `ch < 4` as well. So do the Enumerable.Range(0, 4) queries in StartOperation and in the check for any unit still measuring. The grid gets dataGridView1.Rows.Add(4), and StartOperation re-creates Runs as another 4-element array. Every one of these has to agree with the length of CommServer.UnitInfo and with the others. Nothing enforces that beyond the repeated number.

The real problem is that the count of units is a piece of domain knowledge, and it is scattered as a bare number. The unit enumeration already has an ENUM_MAX member that is meant to be the count. Casting it to int and using it everywhere makes the arrays, loop bounds and grid rows derive from one source. It also documents intent: a reader sees "all units" instead of guessing what 4 stands for.

I could introduce a local constant in this form, or use CommServer.UnitInfo.Length. A form-level constant would still be a private copy of the count, and the other screens would need their own. Using UnitInfo.Length does not work in field initializers in a clean way, and it couples array sizing to the comm layer's allocation. (int)UnitEnum.ENUM_MAX is usable in field initializers and shared by every file. It is the definition the rest of the project should lean on, so I use it. The same substitution goes into the menu's validation-success scan and into the other form's column-style loop for tableLayoutPanel1, so those screens agree too.

There is one spot I am deliberately not generalizing in this pass: the `units` string array of four resource names (_Common_UnitNo1 to _Common_UnitNo4). It is indexed by ch inside the now enum-bounded loops that build the check boxes and set the grid row headers. That stays consistent only as long as ENUM_MAX is 4. I'll flag it as something that still needs a look if the count ever grows. Similarly, I should check that CommServer.UnitInfo is sized from the same enum, since every loop here indexes it by ch. I also need to confirm that ENUM_MAX really is the last member and equals the number of real units, not one past some sentinel. The StartOperation reallocation of Runs must use the same bound as the field, or ShowResults and StopOperation would index past the end.

Behaviour should be identical today: four check boxes, four grid rows, the same start, stop and record flow. In RunTick and the second StopOperation loop, the extra conditions (`!HalfwayStopInstruction`, `Record && ShowConfirmScreenFlag`) stay attached to the loop condition exactly as before. Only the bound changes.

For testing, I want to pin down that the form builds exactly ENUM_MAX check boxes, labels, combo triples and grid rows. Starting with a subset of units checked should still create runs only for those channels. The "no unit measuring" check should still trigger StopOperation once every unit's MeasuringFlag clears. A quick assertion that UnitInfo.Length equals (int)UnitEnum.ENUM_MAX would catch the two definitions drifting apart.